When a custom query result node carries no value, the companies page throws while building its grid model instead of rendering. The result node may legitimately be empty, so the grid should render with column headers and zero rows rather than failing.

The grid model gets its RowData by calling Select directly on Model.CustomQueryResult.Value. When that value is null, the Select throws and the page breaks. The code right after this already allows for the case: it checks Model.CustomQueryResult.Value != null, and the comment there says a result node with no value gets no paginators and no paging-style link. So a null value is an expected state, and only the RowData construction ignores it.

The smallest fix is to guard inline and pass Enumerable.Empty<QueryResultRowModel>() to the CustomList when the value is null. The grid then gets an empty but valid row list, and the later paging block stays as it is. I am not adding the same guard to ColumnDefinitions, because nothing indicates that CustomQueryColumns.Value can be null, though that probably deserves a check. A test should render with a null CustomQueryResult.Value and assert that the page builds without an exception, RowData is empty, columns are still populated, and no paginators appear.